Two behaviours in play mode are not covered, and may not work. The game-over window should rate the result with stars: a poor run, such as 45 misses out of 50 notes, should light exactly one star. After a song has started at one speed, picking another entry in the speed grid should update the speed shown in the game head. Both should hold and be checked.

The play job tests already check the game-over totals (MaxCombo 2, Perfect 4, Good 1, Miss 45) and the server rank. The taste-mode test only checks that the first speed pick, grid entry 0, shows "63" and that a kick scores perfect at that speed. Neither test looks at the star row or at a second speed change. Other tests in the project are also being adjusted because child order, names and initial on/off states in the printed trees now differ. So the state of each "Star" child, which probably comes from the prefab, needs pinning too.

I am extending the existing runs rather than adding new ones. For the 45-of-50-miss result, the test should assert this fragment of the subtree: Star child 0 holds both "star" and "ani", and child 1 holds only "ani". That is one lit star and no more. In the speed test, after the kick and the head check, I click 2/grid/2 and show Game_Head/speed again, expecting "90" in the second shown block. The first block must still read "63", so the test proves the later pick actually replaces the earlier value rather than being ignored.